Sticky wilds do not behave like part of the reels. A sticky's visual is placed at a position computed from its reel and row numbers, not over the real cell, so it drifts from the symbol it covers. When a sticky sits on a paying line, its win animation also does not play alongside the reel's win animations or stop when they stop. Stickies should sit exactly over their cells, play their win animation with the line, and return to idle by the next spin. The sticky tests should exercise this through real machine spins.

Today the sticky handler's Refresh creates each visual as a GameObject whose parent is stickyParent if present, and otherwise none. It sets localPosition to (reel, -row, 0). That is a grid in abstract units that has nothing to do with where ReelHandler actually draws a reel. Nothing in ReelAnimationGroup knows about stickies either. PlayLines only drives the ItemAnimationGroups, and the stop path only restores hidden objects. A sticky on a winning cell therefore never animates unless someone calls PlayAnimation directly, as the current theory test does, and nothing resets it afterwards.

I will position each visual in world space from ReelHandler.Instance.GetReel(reel).transform.position, offset down by Reel.ROW_HEIGHT times the row. Then it lands on the cell the reel draws. I drop the null fallback on stickyParent, because a visual with no parent was never meaningful. That parent probably needs a check to confirm it is always set when Refresh runs. For animation, I hook into ReelAnimationGroup rather than having the handler watch results itself. PlayLines already has the paying lines. For each line I walk ItemMatches, map the reel to a row through LineData.resultCoords, and call PlayAnimation where HasStickyVisualAt is true. The stop method calls StopAnimations on the handler. This keeps sticky wins in step with the item wins without adding a second timing source.

The sticky tests in this file currently build results by hand with ResultsFactory.CreateResults. They call UpdateStickies and PostStickyProcess themselves and post ON_NEW_SPIN manually. That bypasses the reels entirely, so it cannot catch a misplaced visual or a missing animation hook. I will switch them to a real machine. The constructor opens the machine and starts Swrve with the onboarding_machine_53 outputs "3,3,4,3,3" then "10,10,10,10,10". Spin() becomes machine.Spin() followed by ReelResultHandler.Instance.GetLatestResult(). Opening the machine already creates a ResultAdjustmentsHandler. StartHandler therefore has to destroy ResultAdjustmentsHandler.Instance's gameObject before adding its own, so only one instance exists. That also covers the saved-stickies test, which no longer needs its own explicit destroy between the two StartHandler calls. The manual ON_NEW_SPIN post goes away, presumably because the machine's spin raises it.

With real spins driving the reel animation group, the direct PlayAnimation and playedState assertions in the theory would be testing the wrong thing. I move that coverage to the machine-level test. There, after the first spin, I look up the "1,2" sticky visual and the cell object for resultReelItemArray[1][2] on reel 2. I assert their positions match and that the animator played ANIM_WIN. After the second spin I assert the same animator is back at ANIM_IDLE. That test already checks the GENERIC case end to end through the next spin's result row. I therefore take the GENERIC row out of Behaviours and leave it covering the rolling, spreading and long-stacked variants.

The edge cases are worth thinking through. A line can pass through a sticky cell whose item did not match. The ItemMatches check keeps that sticky idle. Stop must leave stickies in a resettable state even if nothing played, so StopAnimations should tolerate being called with no active animation. That is still to confirm in the handler. The AllowMoreSticky-false test still expects no sticky at (1,2), so a real spin must not create one there.

The tests should pin down three things. The visual's world position must equal the reel cell's. The win state must appear only on a paying line. It must be gone by the next spin. The Behaviours theory should still check the wilds, the visuals and StickyCount on the second spin for the non-generic classes.